The background screen code carries leftover clutter. Update computes a frame delta it never uses, and Draw2D stores alpha values as floats only to cast them to byte at each draw call. It also sets the moon offset to zero right before overwriting it. The cleanup should remove this noise so the drawing logic is easier to read. Rendering must look exactly the same as today.

Right now Update reads gameTime.ElapsedGameTime.TotalSeconds into timeDelta and then does nothing with it, so the method does no work. In Draw2D, alpha (100) and moonAlpha (255) are declared as float, and each use casts them back with (byte) when building the Color for the background and the moon. The moon branch also sets moonShift to a zero Vector2 and on the next line replaces it with shift / 2. None of this changes the output. It just makes a reader wonder whether the float alpha or the zero reset matters. Other files in the project have the same kind of clutter, such as unused elapsed-time locals and temporaries assigned only to be overwritten, so this is part of a broader tidy-up.

I'll declare both alphas as byte and pass them straight to the Color constructor. That removes the casts, and the values are unchanged because 100 and 255 fit in a byte. I'll drop the unused delta and the redundant zero assignment. Update stays as an empty override, since the base class probably expects it. Nothing changes behaviourally, so there is no new test to write. A visual check that the background still sits at about 39% opacity and the moon is fully opaque, with the same parallax offset, is enough to confirm nothing drifted.